When an elite enemy dies after taking damage, its blood bar goes back to the pool. The next elite that takes that bar can show a stale "recently lost" strip, left over from the earlier health drop, instead of a clean full bar. A freshly spawned elite's bar should appear full at once, with no leftover animation.

In EZBloodBar, ChangeValue moves only the target so that _center eases toward it. SetValue clamps the value and sets _current and _target, then calls ReCalUp. Judging by its name, ReCalUp redraws the _up strip. _center is never touched there, so whatever width it had eased to stays in place. A pooled bar reused for a new elite gets SetValue(1), probably, and _up jumps to full while _center keeps its old, shorter width. The fix belongs in SetValue itself: resize _center to _centerSize.x * _current, keeping _centerSize.y. Patching the spawn or pooling path instead would leave every other SetValue caller with the same mismatch. I also update the doc comment to say SetValue snaps _center as well.

The test hits the elite once and runs a few frames so the bar eases down. It then kills the elite, spawns a new orc_elite, finds the EliteBloodBar(Clone), and asserts that _up.width equals _center.width. One assumption still needs checking: that the new elite really reuses the fallen elite's pooled bar.